Our Views and Services code is full of leftover debugging scaffolding. Catch blocks bind the exception and copy ex.Message into locals nobody reads. API results go into variables named "test". One handler fills a UserSlaveAPITest object field by field and then never uses it. All of this produces compiler warnings and misleads readers about what the code does. Please remove the dead code and use meaningful names. The user-facing behaviour must stay exactly as it is: the same requests, the same alerts, the same return values.

In this profile page the handlers call services.PutUser, DeleteUserSlave and PutUserSlave, store the result in a local called test, and branch on test.Status. The delete handler's catch binds ex only to copy ex.Message into another test local before showing the generic "Errore" alert. UpdateUserSlaveInfoClicked builds a UserSlaveAPITest from Model.UserSlave's Id, FirstName, LastName and Email. It then passes Model.UserSlave itself to PutUserSlave, so that object is dead weight. The comment already says UserSlave is bound to the entries and carries the edited values.

My plan is to rename the locals to response and drop the unused UserSlaveAPITest construction. Where the message is never used, I change catch (Exception ex) to catch (Exception). I could have logged ex.Message instead, but nothing here logs today. Adding logging would be a behaviour change, not a cleanup, so I am leaving it out. The same pattern is spread across other views: the login flow, both payment pages with their TaskCanceledException and Exception handlers, and the service class whose catches assign an unused _msg before returning null or the default response. I apply the same edit everywhere and leave every catch body's real work alone, including event unsubscription, loader hiding, alerts and return null.

Edge cases are minimal because no control flow changes. I need to confirm that nothing else references UserSlaveAPITest before I consider deleting the type itself. A test, or at least a manual check, should confirm three things. The profile update and slave update still send the bound models and show "Dati profilo aggiornati" on success. A failed delete still shows the error alert and keeps Settings.lastEmail. The build emits no unused-variable warnings for these spots.